Customs office code properties reject valid values. The code is supposed to be 2, 5 or 8 digits, but when the model is validated through data annotations, 5-digit and 8-digit codes such as departure, destination or ordinary customs office codes come back as invalid, while 2-digit codes pass. The same kind of pattern guards several other code properties, including commodity codes and railway station codes, which probably fail the same way. Every code of an allowed length should validate, and every other length or any non-digit should still fail, across all the schema versions that declare these properties.

Each of `CustomsOfficeCode`, `DestinationCustomsOfficeCode` and `DepartureCustomsOfficeCode` here has a `[RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}")]` attribute. It is probably the `System.ComponentModel.DataAnnotations` attribute, as it is spelled out in full elsewhere. That attribute does not search for the pattern anywhere in the string. It runs a match and accepts the value only if the match starts at index 0 and covers the whole value. With a bare alternation, the engine tries the alternatives left to right at position 0. For "12345", `[0-9]{2}` succeeds first and returns a two-character match. The length check then fails, so a valid five-digit code is rejected. An eight-digit code fails the same way. Only the first alternative can ever produce a full-length match, and that is the cause.

I want to fix this by anchoring the whole alternation, as in `^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$`. With `$` required after the group, the two-digit branch fails on a longer input, and the engine backtracks into the five-digit and eight-digit branches until one consumes the entire string. The group is non-capturing because nothing reads the groups. An alternative is to reorder the branches longest-first. That would satisfy this attribute, but it only works because of the order, and it still relies on the attribute's length check. Anyone reusing the pattern string with a plain `Regex.IsMatch` would accept "123" or "abc12". Anchoring states the intent directly and behaves the same for any consumer.

A few edge cases matter. Null and empty strings are probably still accepted by the attribute as before, because it leaves emptiness to `[Required]`. I am not changing that here. `$` in .NET can match before a trailing newline. The attribute's full-length check still rejects "12\n", so that is not a problem for this attribute, but I will keep it in mind if the pattern is used elsewhere. I keep `[0-9]` rather than `\d`, because in .NET `\d` also matches non-ASCII digits.

The same unanchored pattern repeats across many model classes in several namespaces and schema versions. Other patterns have the same shape: the commodity code `\d{2}|\d{4}|\d{6}|\d{8,10}` and the station code `(\d{5})|(\d{6})`. They all need the same wrapping, whether they are written as verbatim or escaped strings, so that no version keeps the old behaviour. For the station code, the existing inner groups can stay inside the new non-capturing group.

A test should validate each affected property through `Validator.TryValidateProperty` or similar. It should accept exactly 2, 5 and 8 digits, and reject 1, 3, 4, 6, 7 and 9 digits, letters, and digits with surrounding text or spaces. Analogous cases should cover 4-, 6-, 8- and 10-digit commodity codes and 6-digit station codes.